Several level-building classes each carry their own private copy of the same helpers. One turns a built object tree into an asset and returns it, and one sets a layer on a whole hierarchy. These copies can drift apart. Each builder should share a single version of both helpers instead.

Right now MainLevel has private Prefab overloads, one for GameObject and one generic over Component, and it calls some SetLayer helper. Bosses has its own Asset(GameObject), which also just calls Engine.MakeAsset and returns the object. DebugTools has a recursive SetLayer that takes a Transform. These are the same logic written several times with different names and signatures. I want them in the shared Build class, which already holds Obj and Add: a GameObject Prefab, a generic Prefab<T> that works on component.gameObject and returns the component, and a recursive SetLayer(GameObject, int) that walks go.transform.

I'm choosing the GameObject signature for SetLayer because the MainLevel call sites already pass gameObject. DebugTools passes a Transform, so it will pass root.gameObject instead. Inside DebugTools the name Build is probably shadowed, maybe by a member, so it needs global::Build. Every local copy gets deleted and every caller is switched over. A test should check that Prefab returns the same instance it was given, and that SetLayer reaches nested grandchildren.